The activity's offline queue loses data. When a queued picture upload or a queued request fails, the item is still deleted from the local Realm store, so it is never retried. Items should leave the queue only after the server accepts them. The activity also crashes on destroy when one of its timers was never created. Some outgoing URLs are malformed: the current-time notification request has a stray space before the longitude parameter, and the reset request breaks when the username contains spaces, ampersands or other reserved characters.

In `OnDestroy`, the activity calls `SendAppClose(2)` and `clearUser()`, then calls `Stop()` and `Dispose()` on `timer`, `timmingWait` and `timerReload`. Those fields are probably only assigned on some code paths. If the activity is torn down before one of them exists, the call throws a NullReferenceException and `base.OnDestroy()` never runs. I'll use null-conditional calls instead of creating the timers eagerly. That keeps the lifecycle the same and only guards the teardown.

The queue-flushing code has the bigger problem. For picture items, it awaits `UploadUserPictureApiCommand`. On success it decrements `requestCounts`, and on failure it sets `breakSequence`. After that if/else, it removes the item inside `_realm.Write` no matter which branch ran. The generic request loop has the same shape: the removal sits after the success/failure branch, so a failed request is also deleted. I'm moving each `_realm.Remove(item)` into its success branch, next to `requestCounts--` (and `listSent.Add` in the second loop). Failed items then stay persisted for the next pass. One edge case remains: if the server processed an item but the response still reports failure, the item is sent again later. That seems better than silently losing it. The `requestCounts == 0` check keeps its current meaning, since the count still drops only on success.

On the URLs, the notification request builds `"&lat=" + lat + " &lon="`, which puts a space inside the query string. I'll drop that space. The reset request concatenates `textUsername.Text` directly into the query. I'll pass it through `System.Uri.EscapeDataString`, falling back to an empty string when the text is null, so reserved characters can't split or corrupt the parameters. The same stray " &" pattern appears in the endpoint constants and in the REST helper's `iduser` replacement. Some of those endpoints also use `&` where a `?` should start the query, so those files need matching fixes. `DeviceId`, `lat` and `longt` are still concatenated unescaped; they probably only hold safe characters, but that still needs a look.

Tests should check the following. A failed upload or request leaves its item in Realm and a successful one removes it. `OnDestroy` completes when any of the three timers is null. The notification URL contains "&lon=" with no space. A username containing a space or "&" reaches the reset endpoint as a single encoded `iduser` value.